When a configuration row in the database has a NULL value, reading the standard configuration tables fails instead of loading the row. Rows with a NULL value should load, with the value carried as null, so one empty entry does not break the whole configuration read.

In this file, the loops that read configuration rows take confName, confType, confValue and the Int64 timestamp from columns 0 to 3 of the data reader. They call GetString on column 2 without checking it first. If the value column holds NULL, GetString throws, and the whole read aborts on that row. This happens in the general read and in the two branches that skip names containing "_CH_". The fix is to test IsDBNull(2) before reading and set confValue to null when it is true. That matches how the sibling DAL readers are being changed. Another reader compares reader[2] against DBNull.Value. Both forms behave the same, and I keep IsDBNull here because it reads more directly.

Whatever consumes confValue, probably parsing by confType, now receives null. I still need to check that the consumers accept null and don't just fail further along. Name, type and timestamp stay non-null reads. A test should cover a row with a NULL value in each of the three paths and confirm it loads with a null value and no exception.